UI tests that check what the sound device played each parse the raw output lines themselves with their own regular expression. PatternTests and SequenceTests repeat this work and use slightly different patterns. The test base class should return the plays already parsed, with time, channel and volume, so that tests can assert on them directly.

Right now Plays in the Ui base class splits the captured Output on line feeds and keeps the lines that contain " ms: channel ". It then clears the buffer and returns the raw strings. Each caller runs its own Regex.Match over those strings and builds an anonymous type from the match. PatternTests captures ms, channel and volume. SequenceTests captures only ms and channel, with a looser pattern. Because each test parses on its own, the format is spelled out twice, and the results come back as anonymous types that cannot be shared between tests.

I'll add a small nested Play class to Ui with Ms, Channel and Volume fields. Plays will run one multiline regex over the whole output and return a List(Of Play). Matching with ^ under RegexOptions.Multiline takes the place of the split-and-filter step. It is also stricter: a line must start with the number and include bytes and volume, or it is dropped. Volume stays a string so that assertions can compare the "1.00" formatting exactly. The buffer is still cleared after reading. Both test files then drop their Regex import and the per-call parsing, and their current assertions should pass without further changes.